Models built on the Filzbach model base can define their data, their parameters and a likelihood, but nothing drives an actual fit. Users want a simple MCMC sampler on the base class. It should be run with a burn-in length and a sample count, and it should return the parameter values recorded at each post-burn-in step, so they can estimate posteriors from C#.

The abstract base class already exposes the pieces a sampler needs. There is setup_data, setup_parameters, and a likelihood() that writes its result into metr_ltotnew. ParameterDefinitions carries Value, Lower and Upper, and there is a random source. No method ties these together, so every caller would have to write its own loop. I'll add a plain Metropolis routine, fit(burnin, samples), on the base class so every model gets it.

I start by running the setup methods and an initial likelihood to get a baseline. Each step picks one parameter at random and applies a symmetric uniform jump scaled to a twentieth of its range. The acceptance test compares log of a uniform draw against the change in log-likelihood. A proposal outside the bounds is rejected without calling likelihood(); the parameter is restored and the current state is recorded again. That keeps the chain correct and avoids a needless evaluation. Only steps at or after burnin are snapshotted, copied through LINQ (hence the new using), so the output has exactly `samples` entries. A test should build a one-parameter Gaussian-like model, fit it, check the sample count, and check that the posterior mean of mu lands within the data range.